Sound effects are triggered throughout the game by passing bare integers to AudioControllingScript.audioControlling.ControllingAudio. Nobody can tell which clip 1, 2, 3, 4 or 5 means without opening the audio controller, and that makes mismatches easy. Every call should name the sound it wants, and each call site should keep playing the clip it plays today.

In the player car script, Start plays clip 4 as the engine starts. The crash coroutine plays 1 on impact, waits one second, then plays 3 before locking the brakes. Button scripts such as Retry, Restart, Resume, Pause, MainMenu, NextLevel and To_Load_Scene all pass 2 for a click. The parking collider passes 5, 1 and 3. I'll replace these literals with named constants on ConstantScript: ENGINESTART, HIT, ENGINEPOWERDOWN, CLICKBUTTON, CommingAreaTextSound and LevelCompleteSound. I'm not changing ControllingAudio into an enum parameter, because that would ripple through the controller and every caller. Constants keep the int signature and stay a pure readability change.

The catch is index 3. The car uses it after a crash and the parking collider uses it on level complete, and I'm naming these ENGINEPOWERDOWN and LevelCompleteSound. Before relying on this, I need to check in ConstantScript and in the controller's switch whether both names resolve to 3, so nothing changes audibly. A test, or a quick play-through, should confirm that each call site, crash, engine start, button click and level complete, still triggers the same clip as before.